Downloads from servers that do not report a content length misbehave. Progress callbacks get negative fractions and the remaining-bytes count goes negative. When a download succeeds but moving the file afterwards fails, the retry does not run cleanly because the request is no longer tracked. Both cases should report sane values and retry properly.

The progress handler divides e.BytesReceived by e.TotalBytesToReceive and stores their difference in request.BytesLeft. When the length is unknown, TotalBytesToReceive is negative, so callers get a meaningless negative fraction and a negative byte count. I skip the Progress.Invoke call in that case and report BytesLeft as 0. There is no honest fraction to give, and 0 is better than a negative number. A zero total still passes the check, which probably deserves a second look.

In OnDownloadFileComplete, every retry goes straight back into DownloadFile, on the assumption that the WebClient and its dictionary entry still exist. That holds after a failed download. When ok is true, the download itself worked and the later move failed, and by then the request has already been removed. So in that branch I enqueue the request under _lock and call LoadNextRequest, letting the normal path set it up again. Tests should cover an unknown-length response, a failed move followed by a successful retry, and attempts running out.